Screens can only get their rights through per-object provider calls such as SetParent, SetDescription and SetAuthorizable, which is clumsy for rights that belong to the screen class or to one of its fields. I want to declare them directly on the class or field, in the form [Authorizable(true, Description = "...", ID = "...", Parent = "...")], and have authorizing the screen pick them up, base classes included. Code that has only a function id, such as a menu item enabled at run time, also needs a simple way to ask whether the user holds that right.

Today HasRight(object target) does everything in one place. It looks the target up in infos, returns true when it is missing, not Authorizable or has no ID, returns true again when the ID is not among DefinedFunctions, and otherwise asks GrantedFunctions. Authorize(root, components) only calls Apply on the root and on each component in the container. The only way to give an object an ID, Parent or Description is the provider setters, so a right that belongs to a screen class or to one of its fields has to be set by hand in code.

I am splitting the id check out into HasRight(string id): a null or empty id, or one that is not a defined function, counts as held, and otherwise the id must be in GrantedFunctions. The object overload keeps its early exits for a null target, an unknown target or one that is not Authorizable, and then calls the id overload. That gives the same answers as before, including the empty-ID case, and code that only knows an id can now ask directly.

For declarations I am adding an AuthorizableAttribute that carries Authorizable, Description, ID and Parent. At the start of Authorize I walk from root.GetType() up the BaseType chain, stopping at Control or at null. At each level I read the class's own attributes and register them on the root. Then I take that level's instance fields, public and non-public, with DeclaredOnly so a field is not visited twice through a subclass. I skip null values and value-type fields, register the field's attributes on the value, and apply straight away any value that is an AuthorizableControl or a BarItemAuthorizable. Register fetches the info with GetInfo and always sets Authorizable, but it overwrites ID only when the attribute's value is non-empty, and Parent and Description only when they are non-null. Values already set through the provider therefore stay unless the attribute replaces them. A target that is not a Control is applied at once. Controls are left for the Apply(root) that follows, which probably reaches them through the control tree, but I still need to confirm that.

Reading attributes is better than generating more provider calls because the right then sits on the field it guards and is inherited with the class. This matters for base screens like TableEdite2, whose bar buttons are protected fields. The usage also allows properties, but I only read fields. An attribute put on a property, such as EntityTreeView's Authorizable4* properties, therefore does nothing yet, and I should check where those get wired up. Fields that point back to shared objects would be registered against that shared object, which is worth keeping in mind.

Tests should pin several cases. A class-level attribute should give the root its ID. A field attribute on a base class should be found when a subclass is authorized. A null field should be skipped without error. An id that is defined but not granted should be denied, while an undefined, null or empty id should be allowed through HasRight(string). Finally, an attribute with no ID should not erase an ID set earlier by the provider.